On Mono, printing a page that has text puts the text in the wrong place. Shapes land where they should, but paragraph text drifts away from its box on the printed sheet. Screen and image rendering are correct. A 100 × 120 mm page with "Flowsheet" placed at 20 mm from the left and 80 mm from the top should print its ink starting at that position on the printer surface, not shifted or scaled. Printing is the point of a flowsheet, so text has to sit where the layout puts it.

Under libgdiplus the engine lays text out in device pixels through BeginPixelText. It builds a matrix that undoes the pixels-per-unit scale, appends the current transform, then scales back by pixels divided by PageScale, and it switches PageUnit to Pixel. That works on bitmaps and on the screen. Mono's PrintDocument.Print hands the page event a PostScript surface, and that surface works in points whatever dpi it reports. So the text gets scaled by the reported resolution rather than the point grid, and it lands far from its box.

My fix has three parts. The engine needs to know it is on that printer surface. libgdiplus's PostScript graphics is probably the only surface with an empty visible clip, so I detect it once in the constructor as libgdiplus && IsVisibleClipEmpty. BeginPixelText then needs two separate scales: one for fonts sized for the screen, and one for the actual device units. The final scale comes from the device one, and PageUnit becomes Point on the printer surface instead of Pixel. The clip carried into the new coordinates has to use the same device scale, or clipped text would cut off wrongly. I would rather do this than special-case printing in RenderToPrinterEngine, because the pixel-text path is where the wrong unit gets in. The code after BeginPixelText that restores state probably needs checking too.

For the test, I create the surface directly through GdipGetPostScriptGraphicsContext: A4 in points, 300 dpi, written to a temp file. I draw only the paragraph through RenderToPrinterEngine, then read %%BoundingBox from the file. Its left edge should be near 57 pt, and 842 minus its top near 227 pt, each within a few points. Separately, the image tests should check that text on a 300 dpi bitmap measures and draws as wide as it does on the screen, so the device-scale split doesn't break raster output.